In Short, parseShort and reverseBytes use meaningless local names like num and carry redundant int casts, so the range check and byte swap are harder to read than they should be. Clean them up with descriptive names and no behaviour change.

parseShort parses an int through Integer.parseInt, narrows it to short, and throws NumberFormatException if the narrowed value no longer equals the int. That is the round-trip range check, and it is what makes 40000 in radix 10 throw. reverseBytes takes the high byte with a shift and a 0xff mask, then ORs it with the low byte shifted up under the 65280 mask. Both methods are correct, but the local is called num in each, and the explicit (int) casts hide what is being compared and combined. I'm renaming the parseShort local to value and the reverseBytes local to highByte, and dropping the casts, since C# already promotes short to int in comparisons and shifts.

The only risk is changing semantics. The comparison still happens in int after the implicit widening, and the shift still sign-extends before the mask, so the results are the same. The same kind of cleanup is happening in the Boolean, Float and class-loader code. A test should pin parseShort rejecting 40000 and accepting values at the short bounds, and reverseBytes turning 0x1234 into 0x3412, including an input whose high bit is set.